The contracts-management client offers no way to change a contract modification's schedule: its obligations, reversion, liquidation, contract and delivery end dates, and supporting minute document. Callers need this operation through the client wrapper, with the same before, error and after handling as every other call.

This client class wraps the tendering service contract. Every method follows one pattern: it calls Channel.BeforeRequest with the operation name and the request, forwards to Channel.Service, reports failures through Channel.OnError and rethrows, then calls Channel.AfterRequest in a finally block. The service interface is getting a new operation, ChangeProcurementContractScheduleContractModification, with its own request and response messages. The client has to implement it too, or it will no longer satisfy the interface and callers will have nothing to reach it through.

I copy the existing pattern exactly rather than adding any special handling. The operation-name string must match the method name so that logging and hooks stay consistent. The rethrow keeps the original exception. The finally block makes sure AfterRequest runs whether the call succeeds or fails. A test should check that the request is forwarded unchanged and the service's response comes back as is. It should also check that OnError fires and the exception still propagates on failure, and that AfterRequest runs in both cases.